The ornament test for snatching a missing chip from a rival pumps every hero to level 40 with huge attack and hp before it fights, so it never shows a new role can actually win. It should use the role's heroes as a new role has them and still win.

Right now E_SnatchTheMissingChipFromARival loops over Heroes.Of(city.Role).List. It sets lv 40, attack 20000 and hp 200000 on each hero and pushes them. Then it opens the city shop, sets up the arena lineup and clicks btnQiangDuo on the first entry of pickChoosePlayerPanel's grid. The win is then guaranteed by inflated stats, not by anything a new player could do. I'm dropping the training loop so the fight runs with the role's real heroes. Grid entry 0 is probably one of the stronger players, so I'm pointing the snatch at index 4. That should be the weaker robot listed after the four players, and it ought to be within a new role's reach. I'll add a comment saying so, because the index alone is opaque.

The arena test does the same thing: it drops its training loop and its wait on HeroDataCenter levels. The contest bet names shift from "Brenna" to "Aldric", probably because the seeded rivals or their strength changed alongside this. That part still needs a check in the other files. The test should still assert that PVPResultPanel/backBtn appears within 60 and that winOBJ is present. That pins down an honest win against the weaker robot. The risk is that the grid order isn't stable: if index 4 isn't always that robot, the test becomes flaky. So the ordering of players before robots is worth confirming.